On devices where no camera can be started, for example when permission is missing or no device exists, the photo screen throws null reference errors. This happens when the component is disabled, when the user presses the back button, and when the coroutine keeps running after the camera setup fails. Separately, the viewfinder sizing picks the wrong scale on most phones because the screen aspect ratio is compared as a whole number. The screen should leave cleanly without a working camera, and the preview should scale correctly against the real screen ratio.

TeksturaKamera is assigned only inside StartCamera, within a try block that catches any exception and just logs it. After the catch, the coroutine carries on. It waits for the texture height to grow past 50 and divides by TeksturaKamera.width. With a null texture, that part fails. OnDisable calls TeksturaKamera.Stop() unconditionally, and so do the two back paths: the else branch near the tutorial handling and the "BackDugme" handler. Each of these dereferences a null texture when the camera never started, so a failed camera turns a plain navigation back into an exception.

My fix has two parts. First, I end the coroutine with a yield break in the catch, so nothing after a failed setup runs. Second, I guard each Stop() call with a null check. I could have made TeksturaKamera non-null up front with a dummy WebCamTexture instead. But that leaves Slika pointing at a device that doesn't exist and hides the failure, so the null checks are simpler. Other uses of TeksturaKamera in the file, such as capture in ZavshiSlikanje, probably need the same review.

The aspect bug is integer division in Screen.height / Screen.width. For 1920 by 1080 it gives 1, so pom/5.02f is compared with 1 rather than about 1.78. I cast one operand to float. Landscape screens used to give 0, and they now give a fraction, so the 6.7f branch may fire on different devices than before. That is the intended behaviour, but worth checking on a landscape device.

Tests should cover three things. Disabling the component, and pressing back, with no camera must not throw. A setup failure must stop the coroutine. For a 1280x720 texture on a 1920x1080 screen, the comparison must still pick 6.7f.